The point-in-region test in GreatestCircle uses a hardcoded 0.01 tolerance for both the outer boundary and the holes. Other geometry checks in the plugin should share a single tolerance, so containment results agree with the rest of the feature detection.

In GreatestCircle the containment check calls curve.Contains(point, Plane.WorldXY, 0.01) on the outer curve. It also calls innerBoundary.Contains with the same literal 0.01 for each hole. A point counts as inside only when the outer test returns Inside and no hole test returns Inside. The magic number duplicates a tolerance the project already keeps in _Globals.tol. FeatureDetection's pocket-bottom check is being switched to _Globals.tol at the same time, so leaving 0.01 here would let the two drift apart if the global value ever changes.

I'll replace both literals with _Globals.tol rather than adding a local constant, so there is one source of truth. The comment about "within 0.01" then becomes stale. I need to check what _Globals.tol actually holds, since behaviour changes if it isn't 0.01. A test should place points just inside and just outside the outer curve and a hole, near the tolerance band, and confirm the classification follows _Globals.tol.